When the app is launched with a plot code (CD_MEDICAO_PARCELA) that the device does not hold, startup crashes. The plot lookup returns nothing, and the code then reads the measurement code from a null PARCELA. An unknown plot code should be ignored, and the app should start as usual and reach the objective page.

Right now the code builds a query by plot code and stores the result in Respondendo.PARCELA with FirstOrDefault. It then goes straight on to format the measurement query using Respondendo.PARCELA.CD_MEDICAO. When no row matches, FirstOrDefault gives null, and that dereference throws. The existing comment already says this. The simplest fix is to return early when PARCELA is null. That skips the measurement lookup entirely, so MEDICAO is never queried with a missing code.

I could guard only the dereference with a null-conditional, but then the string.Format would produce a query with an empty CD_MEDICAO. Returning avoids that. I'll reword the comment so it states the new behaviour. It's worth checking what the caller does after this method returns with PARCELA null. It probably continues normal startup, but I should confirm nothing later assumes PARCELA is set. The test should launch with a plot code the device doesn't have, such as 99999, and assert that the app still reaches [ObjetivoPage].